The processes data handler facade is still registered with the per-client-call persistent lifetime. Other REST facades in the web services are moving to a single scoped lifetime. This one should follow the same scoping model so its lifetime behaves the same as its neighbours'.

Today ProcessesDataHandlerFacade carries a DefaultInterfaceImplementation attribute with LifetimeScope set to PerClientCallPersistent. The sibling facades are being moved to LifetimeScopeType.LifetimeScoped, and this class should match them. Those siblings include ProcessesMapHandlerFacade, ProcessesHandlerFacade and SmartInboxHandlerFacade, which currently use PerClientCallPersistent, PerAffinity and Session. I keep the scoping policy in the attribute and change only the enum value. I don't add manual registration code, since the injection attributes are what drive resolution. The using for PrireNor.Web.Interfaces.Entities.DataServices looks unneeded here, so I drop it.

The risk is state. If the facade relied on fields living across calls under the old lifetime, LifetimeScoped may change when they are created and shared. I still need to check its fields and its consumers for that. A test should resolve IProcessesDataHandlerFacade twice within one scope and across two scopes, and confirm the instance identity matches whatever LifetimeScoped promises.